In the code that fills the dropdown-list context menu from a marker's parameter set (item 528), the local variable for the choice list is named `array`. That name says nothing about what it holds and reads like a type or keyword. Give it a name that says it holds the selectable choices, so the menu-building loop is clearer to read. Behaviour must not change.

The code gets the marker's FFDD list with `GetFFDDlist`. If item 528 exists, it takes its `TalretecParameterArray` and loops over it. For each index it adds a context-menu entry using `GetString(c)` as the label, with "ChangeSelectedDDList" as the action. It then turns off mnemonics so a literal '&' is shown as-is. The only issue is the local name `array`. It is generic and sits right next to the type name `TalretecParameterArray`, so a reader has to work out that these are the dropdown choices. Calling it `choices` fits the existing comment, which already speaks of "a choice".

This is a pure rename of a local that lives only inside the `if` block. Nothing outside it refers to the name, so no other code has to change. The loop bounds, the labels, the handler name and the mnemonic setting all stay as they are. No new test is needed beyond what already checks that the menu gets one entry per choice.